The labels that show the computer name and owner call ToString() on values that are already strings. This adds noise and draws analyser warnings. The labels should read the same, "Computer: " plus the machine name and "Owner: " plus the user name, with cleaner code.

The layout code sets LabelC1.Text to "Computer: " followed by Environment.MachineName.ToString(), and LabelC2.Text to "Owner: " followed by Environment.UserName.ToString(). Both properties already return string, so the ToString() calls do nothing. Dropping them leaves the concatenation as it is. The text the labels show does not change. The one case to consider is a null value. Concatenating a null string in C# yields an empty string. Calling ToString() on null would throw. So removing the call can only make the code more tolerant, never less.

The label positions stay as they are. LabelC3 keeps DateTime.Now.ToLongTimeString(), which turns a DateTime into text, so that call is needed and remains. Nothing else depends on these expressions. A simple check is that, after the form lays out, LabelC1 and LabelC2 still start with "Computer: " and "Owner: " followed by the environment values.